Exporting product data sometimes reports an error even though the report file is built and the redirect to the download page is issued. The export action should send the user to the success download URL without that redirect being treated as a failure.

In this export action, the report is built and then Response.Redirect is called with only the URL, inside a try block that has a catch for Exception. In ASP.NET, the one-argument Redirect ends the response by calling Response.End. That raises a ThreadAbortException, which the catch (Exception ex) handler intercepts. The code after that probably logs the error or sends the user somewhere else, so a successful export shows up as a failure or leaves noise in the logs.

I'll pass false as endResponse. The redirect header is still set, execution continues normally, and the catch block only sees real errors. I could instead catch ThreadAbortException on its own and rethrow or ignore it, but that keeps the costly abort and makes the handler more complicated. With false, I still need to check that nothing after the try block writes to the response or redirects a second time. A test should confirm that a successful export produces a single redirect to the success URL and never reaches the exception path.